The network test never exercises a blocking request, one that locks the UI while it waits for a reply, or a request that sets the same key twice. Both paths can regress unnoticed. The test should show that a duplicated key is signed with its last value, and that the UI is usable again once the reply has been handled.

Right now the test logs in, then sends a second message with SendMsg(false) carrying MsgType "2" and Action "5". It waits until the Lua cache call "Handled" returns "1,2", then checks the session id length and the user id. Nothing in it covers a waiting request or a repeated key. I want to extend this same flow rather than write a separate test, because the setup with login and session is already in place. I'll first add Action "4" and then Action "5". The expected "1,2" result stays the same, so the server probably sees and signs the last value. Sending with SendMsg(true) routes through the UI lock.

For the lock to have something to act on, I create a GameObject with a UICamera and attach a UIUtility whose uiCameraInstance points at it. I still need to confirm that UIUtility resolves its camera that way. After the reply has been handled, the test should assert that ui.isEnableUpdate is true, which proves the lock was released. The check runs after the existing assertions, and the earlier waits on "Handled" keep the ordering deterministic.